In the IO-Link command code, local variables are named `temp`, `temp2`, `retval` and `story` even where they hold something specific, such as a read or write transaction info, a value, a word or an event. This makes the code harder to read and review. The variables should get names that describe what they hold. Behaviour must not change.

The hash-key method first checks the type of `info`. In the read branch it casts `info` to `IOLinkReadTransactionInfo` and stores it in a local named `temp`, then passes `ReadIndex` and `ReadSubIndex` to `GetHashKey`. The write branch does the same with `IOLinkWriteTransactionInfo` and the write index and subindex. Both branches use the name `temp`, so the reader has to check which cast is in play. I'll rename them `readinfo` and `writeinfo` to match their types, and narrow the tab spacing so the `=` stays aligned. The sibling command and communication classes get the same cleanup: `value` and `word` for the byte packing, `eventdata` and `history` in `SaveEvents`, and `data` and `versionstr` in the identification parser.

This is only a renaming. The casts, the `is` checks and the `GetHashKey` calls stay the same, and any other info type still falls through to the empty string. A rebuild is needed to confirm every use was renamed. The existing hash-key tests for read and write infos should still pass unchanged.